Two problems in the stock-sync settings screen. Importing an Excel sheet fails when the file is already open in Excel or another program, or when it is read-only. Also, saving goes through when a row has one of the four required fields (Type, Stock_ID, OnlineStock_ID, OnlineArea_ID) missing as a null value rather than an empty string. Imports should work in those cases, and saves with incomplete rows should be blocked.

The import opens the chosen file with FileAccess.ReadWrite and no share mode. Windows therefore refuses it with an IO error if Excel still has the workbook open, or if the file is read-only. HSSFWorkbook only reads the stream, so write access was never needed. I'll open it with FileAccess.Read and FileShare.ReadWrite, so another process holding the file open for writing doesn't block the import. One caveat: if that process is mid-save we could read a half-written file. For an import the user triggers by hand, I accept that risk.

The validation before saving uses DataTable.Select with Type='' and so on. In DataColumn expressions, comparing a DBNull to '' does not match, so newly added rows whose cells were never touched slip past and reach the database. Wrapping each column in ISNULL(col,'') catches both nulls and empty strings in one filter. Trimming whitespace-only values would be a further step, but that changes the existing rule, so I'm leaving it out.

Tests should pin down three things. Importing a workbook that is open in Excel succeeds. Importing a read-only file succeeds. Saving a row with any one of the four fields null shows 请填写完整数据 and returns false.